Callers of the portal engine need to know whether a page's editable controls are hidden, and whether multivariate-testing variants and content-personalization variants are shown. The saving logic depends on this, because content in those places is kept on save. Today the view-mode helper in CMS.PortalEngine cannot report any of these three states.

The static class in CMS.PortalEngine holds the visitor's view mode and has SetViewMode, but it records nothing about hidden editable controls or visible variants. Code that decides what to keep on save, probably in the editing pages or web parts, has nowhere to read these states. A similar set of small helpers is appearing across other engines, such as the checked-out state of a document, workflow step flags and RTL cultures. It looks like a broader surface that callers expect. I will add three static bool auto-properties: EditableControlsHidden, MVTVariantsEnabled and ContentPersonalizationVariantsEnabled.

Plain settable statics are the simplest choice. They default to false, which matches a normal request where nothing is hidden and no variants are shown. Static state is shared across requests, though, so callers probably need to set these per request. Whether they should move to request-scoped storage needs a look. A test should check that each property defaults to false and reads back what was set.